Method reports tag the same setting with a different Prometheus element depending on which experiment editor wrote it. In the AIF editor, polarity, resolution, AGC target, HCD energy, mass range and time range each use an element that no other editor uses for that row, while TopN, NL Trigger and the BioPharma AIF editor each use their own. Anything that reads reports cannot match "resolution" or "mass range" across experiment types. Every experiment should tag a given common setting with one shared element, and the report keys and values should stay as they are.

The AIF `Inform` method opens the GEN group to report the time range, then reports polarity and source energy, and then switches to the AIF group for the scan settings. Today it tags those rows with `TimeRange`, `ScanStatePolarity`, `ResolutionMasterScan`, `Agc`, `HcdCollisionEnergy` and `MsRange`. The other editors use other names for the same rows: `TopN_Resolution` and `TopN_AGC` in TopN, `FtResolution` and `FtScanRange` in NL Trigger, and `ExperimentNativeParameterA` to `ExperimentNativeParameterD` in the BioPharma AIF editor. Each editor chose its own identifiers, so the element says more about which file wrote the row than about what the row is.

I am moving all the editors onto one vocabulary: `Runtime`, `Polarity`, `SourceEnergy`, `Microscans`, `Resolution`, `AgcTarget`, `MaxInjectTime`, `HcdEnergy`, `MassRange` and `SpectrumDataType`. I could keep the per-editor elements and add a translation table for consumers, but that leaves the mismatch in every editor and makes each new editor add more entries. Using shared names at the source is simpler. The reporter keys do not change. The `HasD20` and `HasLabileCompoundSupport` ternaries still pick which property name is reported, and the element is now the same whichever branch is taken. That is correct, because both twins describe the same setting. Microscans, SourceEnergy, MaxInjectTime and SpectrumDataType already use the shared names here.

The same set of changes renames the named arguments in the `CreateTimeRangePresenter` call, from `minimumSpan` and `hertz` to `minimumDistance` and `supportCenterWidth`. The values passed stay the same: `ScanEventTimeMinimumDuration` and false. Named arguments must match the toolbox signature exactly, so I need to confirm the toolbox's parameter names. I also need to check that every old element still in use is either retired or mapped. A test should report each editor and check that equivalent rows carry identical elements. It should also check that the key still follows the `HasD20` and labile-support flags.